The highest retention period from the central log.config is never below 14 days. When every configured value is smaller, logs are kept too long. I want the real maximum of the configured values. Only when nothing usable is configured should the local retention setting apply, with 14 days as its default.

Today GetMaxAufbewahrungsdauer seeds its running maximum with 14 and then looks at DefaultLoescheLogNachXTagen and the per-logger values. So a file with, say, default 5 and a logger at 3 still reports 14. The seed acts as a hidden floor that nobody configured. Lowering the seed alone would not do. Without any config, or with only -1 entries, the result would be a meaningless value, and the local setting would be ignored. So I seed with -1 and keep the existing rule that -1 entries never raise the maximum. After the loop, a negative result means nothing usable was found. In that case I fall back to LogSettings.GetLoescheLogNachTagen(14), which probably reads the locally configured days with 14 as its default. A configured 0 is not negative, so it stays as it is.

Tests should pin down several cases. A default and logger values all below 14 yield their maximum. An additional logger with a larger value raises the result. No config at all, or only -1 values, yields the local setting. The test helper Zentral needs parameters for the default, the logger's own value and an optional second logger to cover these.